The module load/unload and startup code in Module1 is very hard to read and maintain. Its fields and helpers have short, meaningless names such as aqz, arf, arc, dwp, arr, ars, arp, art and arq. Locals are called flag or intPtr, and some comments still refer to these opaque names. A large integer is written out as a raw literal.

I want the code to read clearly, so that reference counting, unload handling, stored-value handling and exit-list setup can be reviewed safely. Nothing about runtime behaviour should change.

Right now this part of Module1 handles the module lifecycle. LoadModuleSafely increments a reference counter and then calls a loader routine. OnDomainUnload and HandleUnloadFailure decrement that counter, run RunAppExitCallback, and call a native teardown routine when the decrement reaches zero. RunAppExitCallback calls _cexit and resets __scrt_current_native_startup_state only when a boolean says this module started the native runtime. All of these pieces use names like arc, dwp, dwm and arf, so the logic can only be followed through the comments. The comments also refer to those same names ("dwm", "dxe"). Nothing here is functionally broken. The problem is how readable the code is.

My approach is a pure rename. Each name gets what the code already shows it does:
- aqz is returned by IsLoaderReady, so it becomes loaderReady.
- arf guards _cexit, so it becomes startedNativeRuntime.
- aqx is the Interlocked.Exchange once-guard, so it becomes unloadStarted.
- arc becomes moduleReferenceCount.
- dwp becomes UninitializeNative, dwm becomes LoadModule, and dwf becomes InitializeDefaultAppDomainCore.
- arr is the GCHandle slot, so it becomes storedValueHandle, and dxc, dxd and dxe become AllocStoredValueHandle, GetStoredObject and FreeStoredValue.
- ars is the nesting counter for EnterStartupScope and ExitStartupScope, so it becomes startupScopeDepth.

For the exit-list fields I follow the naming convention the file already uses for __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. So arp, art and arq become __onexitbegin_m, __onexitend_m and __exit_list_size. Inventing a new style would make the two parallel initialisers look unrelated.

Locals get the same treatment. In HandleUnloadFailure, flag becomes lastReference, matching OnDomainUnload so the two mirrored paths read the same. In LoadModuleSafely, flag becomes referenceTaken, and the intPtr buffers become exitList. The two uses of 9223372036854775807 turn into long.MaxValue: one in GetMaxSize and one in ResetSentinel in another part of the class, where akg also becomes sentinel. GetMaxSize returns ulong, and long.MaxValue converts implicitly to the same value, so the result is unchanged. The comment about 2^63 − 1 stays accurate.

The edge cases lie in ordering and atomicity, and a rename must not touch them. The decrement still happens before RunAppExitCallback, and teardown still happens after it and only on the last reference. The Interlocked.Exchange guard still makes the unload body run at most once. The increment still sits in the finally inside the constrained region, so referenceTaken is only true when the count really went up. The exit lists are still 256 bytes with capacity 32, with begin set equal to end. I am leaving arb and ari untouched here.

Because Module1 is partial, the field declarations and method definitions probably live in other files. Every declaration and every reference across those files has to be renamed together, or the build fails. I still need to search the project for remaining uses of the old identifiers, including anything that reaches them through reflection or by string name, which a compiler would not catch.

For tests, the build succeeding is the main check. Behavioural tests should pin down the following:
- Loading and then unloading leaves moduleReferenceCount balanced, and UninitializeNative runs exactly once, on the last reference.
- A second unload signal does nothing.
- A failed load releases the reference it took.
- Nested EnterStartupScope and ExitStartupScope calls free the stored value only when the depth returns to zero.
- GetStoredValue returns null when no handle is stored.
- After initialisation, both exit lists report size 32 and have begin equal to end.
- GetMaxSize still returns 2^63 − 1.